The shared test journey helper has grown to carry things only a few test classes need: a sync cache keyed by seed file and a wait for the sale screen's ticket number. It should go back to a simpler shape, with SyncedStation keyed by station alone. Each test class that relies on those extras should keep them itself, with the same behaviour. These sale-screen tests must still wait for the ticket number and the unawaited calls after it, so none is cut off when the back office stops.

This test class calls Journey.Numbered in four places: in the setup after the cashier logs in and the MaterialView is shown, after NewTicketComand starts a new ticket on the cash page, and at the end of two tests before the back office goes away. That helper waits with AppStart.WaitFor until CurrentTicket.Number is above zero. Then it blocks for a fixed 500 ms so that the calls the sale screen starts without awaiting them can come back. Those calls are the ticket number again and the held tickets' count. Journey.Numbered is being taken out of the shared class, so these call sites need something local.

I'll give this class its own private static Numbered with the same body and the same doc comment, and point all four calls at it. Keeping it public on Journey would work against trimming that class. A shared base class or a new helper type would be a larger change than one small method copied into each class that needs it. The other sale-screen test classes get the same local copy. I'll keep the body exactly as it is, including the null-conditional on CurrentTicket and the 500 ms wait. Changing either would change timing in tests that depend on those unawaited calls finishing. The delay still assumes half a second is enough, and that limit stays as it is.

Nothing else here should change. How this class's setup gets its synced station still needs a look, in case it passes a seed to SyncedStation, which is losing that parameter. Probably no new test is needed. The existing tests pin this down: they should pass unchanged, with the number assertion and the clean back-office shutdown behaving as before.